The base camp scene built for the tests has no main camera. The base camp installer is about to bind a boxed, zoomable main camera under the id "mainCamera", but the test host gives it nothing to bind. The host should build a main camera that the installer's binding resolves to and that `Camera.main` also returns. Then tests can check that focusing, reverting and moving stay within the camera's box and zoom limits.

The host's base camp setup creates each scene object the installer needs: the resources controller, the pools, the one-shot effects system with its flying-materials prefab, and the audio system with its clips. It then adds the installer to the context. The installer is gaining a `mainCamera` field of type `CameraBoxedZoom`, bound with `FromInstance` under the id "mainCamera". If the host leaves that field unset, the binding has no object behind it, so the host has to build one. That goes just before the audio system, and in any case before the installer is added to the context. I create a "MainCamera" child and tag it "MainCamera" so `Camera.main` finds it. I add the `CameraBoxedZoom` component to it, plus a real `Camera`, and assign the camera to the component's `Camera` field. The component does not look up its own camera, so this wiring has to be explicit. I set the orthographic size to 10, a starting zoom between the component's default limits of 3 and 30. I also need the `Zaltanix.Zombies.Utils` using, and the file's header comment should mention the main camera.

The test should resolve the camera by id and assert that its `Camera` is the same object as `Camera.main`. Focusing on (100, 5) at zoom 1 should clamp to x 50 and zoom 3, with z kept at the start. An unboxed focus should reach x 100. Reverting should go back to the point recorded at the last focus. A `MoveTo` at y -80 should clamp to -50 and keep the zoom.